On the exhibition hall's boutique, an ornament with no sale or auction running has empty sale begin and end times. Today such an ornament breaks on the shelf: refreshing its tag throws on every frame and floods the log with exceptions. Ornaments without a sale should show normally, with no errors. A regression test should cover this.

In ExhibitionItem.RefreshTag, DateTime.Parse runs on m_Ornament.CurActivBegTime and CurActivEndTime before anything checks ActivityId. Only the ActivityId == 1 branch actually uses begTime and endTime to decide whether m_ActivityTag is active. When an ornament has no sale or auction, those strings are probably empty or null. DateTime.Parse then throws, and since the tag refresh seems to run each frame, the item fails repeatedly. The smallest fix is to move both parses inside the ActivityId == 1 branch, so ornaments without that activity never read the times. I could use TryParse or null checks instead, but that would hide a bad time string on an ornament that really has a sale. Scoping the parse keeps the existing behaviour exactly for ActivityId == 1. The other branches still need a look to make sure none of them quietly relies on these times.

For the test, I open the boutique's ornament shelf and re-init the shelf item with a bare CostumeOrnament. It has only a GoodsId set and leaves the times and ActivityId at their defaults. I then hook Application.logMessageReceived for a few frames. The test should pin down that no exception is logged and that the item stays active in the hierarchy.